In the EDMX model comparer dialog, if a second comparison (CSDL to SSDL, or database schema to model) starts while one is still running, the second call bails out but still clears the "comparison running" state. A third call can then start alongside the first. A rejected second call should leave the running comparison's state untouched.

Right now CompareCSDLToSSDL checks _comparingSchemaToSchema inside its try block and returns early if the flag is set. The finally always sets the flag back to false, so the early return also clears the flag that belongs to the run still in progress. CompareDBSchemaToModel has the same problem with _comparingSchemaToModel: its finally probably clears the flag the same way, but I still need to check that. The fix is to move the re-entry check in front of the try in both methods. A rejected call then never reaches the finally. I'm not switching to an atomic check-then-set. The existing comment already admits the check is not atomic, and that is a separate concern from this bug. I'll reword the finally comment in CompareCSDLToSSDL to say the flag is cleared on every exit of the run that set it, exceptions included.

The test should cover both methods. It sets each guard field to true through reflection, calls the method with a null state through reflection, and asserts the flag is still true afterward. That pins down that an early exit never resets the flag. The test needs System.Reflection.